The product add/edit dialog in inventory has three problems. A new product starts with an empty expiry reminder even when a default reminder period is configured in inventory settings. If a grouped product's barcodes fail to load during edit, the error is silently swallowed and the user could save over the stored variants. A barcode lookup that finishes after the user has typed a different barcode can still apply stale results.

When the form resets, it clears the expiry day, month and year but never fills ExpiryReminderDays. I want it to take the configured Inventory.DefaultExpiryReminderDays from SettingsService.Load(). A value of zero or less should leave the field empty instead of showing "0". The variant-loading code for grouped products catches every exception and does nothing. The dialog then stays open with an empty or partial Variants collection, and saving it could overwrite the real variants. Showing the exception alone isn't enough, because the user could still save. So I will log it with AppLog.Warn, show a warning through DialogHelper.ShowWarning, and close the dialog. The close is queued through _dialog.Dispatcher.BeginInvoke so it runs after the current load path unwinds.

In the async barcode lookup, nothing but `old == null` is checked between the await and the dispatcher call that applies the found product. If the user edits Barcode while the search runs, the old result lands on the new input. After the `old == null` check, I will compare the trimmed current Barcode with the trimmed searched value using an ordinal comparison. If they differ, I return early before touching the UI. I return true there, which probably matches the method's meaning of "nothing to apply". The callers should still get a look to confirm that. Tests should cover three things: a zero default leaves the field blank, a load failure closes the dialog, and a barcode change mid-search applies nothing.